The test helper that closes forms only closes a form once its condition holds. If the condition never becomes true, for example because a pattern player never shows an image, the modal dialog stays open and the whole test run hangs. Such a test should fail instead of blocking.

FormCloser starts a 100 ms timer. On each tick it walks Application.OpenForms, and the first form for which the done predicate returns true gets closed and recorded. When no form ever satisfies the predicate, nothing closes the form. The new PlayPatternForm tests call ShowDialog, which blocks until the dialog closes, so a player that never reaches the awaited state would stall the test run indefinitely. Those tests include Play waiting on ImagePlayer.Visible and the Show button test waiting on ImagePlayer.Image.

I will start a Stopwatch when the closer is constructed. After about 20 seconds, each tick will close the topmost open form, which is the last entry in OpenForms. I also guard on Count > 0. This approach unblocks ShowDialog, and the test then fails on its own assertions, for example closer.Closed.Single(). A hard Fail would not help here because it runs inside the timer callback. The forced close does not go through done, so it is probably not added to Closed, and that missing entry is what makes the test fail. If the forced close hits something other than the blocking dialog, later ticks will keep closing forms until the dialog goes too.